Typing a filter string with a stray regex character, such as an unbalanced "(" or "[", makes its token an invalid pattern, so the filter breaks. Tokens that form no valid pattern should instead match their characters literally, so filtering keeps working for ordinary names.

Setting the filter splits the value on ASCII and ideographic spaces, and in each token it turns * into .* and ? into . through Regex.Replace. Every other character goes through as typed. The resulting strings become filterPatterns and are probably compiled as regexes when the filter runs. A token like "foo(" or "a[b" is therefore not a valid regex, and matching probably throws or finds nothing. Users who just type part of a name that contains such a character are stuck.

I keep the wildcard translation as it is and pass each token, along with its translated pattern, to a helper, Utility.ToValidPattern. The helper should return the translated pattern when it parses and a literal form of the raw token otherwise. I still need to check that Utility has it or add it. I choose this over escaping everything up front, because escaping would stop people who type real regex syntax on purpose. One edge case: when the fallback kicks in, * and ? in that token become literal too. The comment should say so, and a test should show that "ab* ?c" still gives "ab.*" and ".c", and that "foo(" matches a name containing "foo(".